Completing a company registration does not leave the company fully set up. The company, its administrator and the Administrator role all appear, but the two introductory questionnaires the company should start with may not be created correctly, and an error lands in the error log along the way. The administrator's store membership may also be written twice. Registration should finish cleanly, with both questionnaires and their questions in place and nothing logged. Separately, paying a company's outstanding transaction fees needs a guarantee that each unpaid charge is paid exactly once and only for that company.

The J03 registration test already follows a pending registration through to a company with its administrator. It checks the Administrator role assignment, that role's module permissions and the single company_store_users row for the administrator. It says nothing about the questionnaires completion is supposed to create, and it does not look at log_error_bucket. So a failure that completion catches and logs, rather than throws, passes unnoticed. That is the gap I want to close.

There are probably two causes. During completion, after the CompanyStoreUsers row is inserted through se.Insert, there is still a call to cm.AddNewCompanyStoreUser for the same person, store and role. It most likely writes the membership a second time or fails on it. I am removing that call rather than the insert because the insert already builds csu with the role_id it needs. The existing assertion that exactly one company_store_users row exists for the administrator keeps that honest. The second cause is in the QuestionnaireInfo factory that QuestionnaireManager uses for the introductory questionnaires. It sets empty ValidationResults, DetailIdsToDelete and Choices lists, but it leaves QuestionGroups and PointSystemRules null. Code that iterates them while saving probably throws, and the exception ends up logged. Initialising both to empty lists matches how the factory already treats the other collections, and I am updating the comment above it to name them. The alternative, adding null checks at each place that reads them, spreads the fix around and still leaves the object half-built.

For the test, I take the highest log_error_bucket id just before completion, using coalesce(max(id), 0) so an empty table works. Afterwards I assert that no row has a higher id. That pins "no error logged" without depending on what earlier tests left behind. I also fetch the company's questionnaires ordered by questionnaire_id, one at a time with offset 0 and 1, and expect 12 questions in each. Ordering by id keeps the check stable. Expecting exactly 12 each rather than "some" catches a partial save, but it ties the test to the current template, so I need to confirm that count against the questionnaire definitions.

The second part is fee payment. TransactionFeesManager.payOutstandingFees takes a company and a second argument; I pass 7. Whether it currently pays only the outstanding charges is not covered anywhere, so I want a test that fixes the behaviour. I use a random company id so reruns and other data don't collide. I seed two unpaid charges in folder 1, for 30 and 12.5, and one charge in folder 2, which I treat as already paid. I also add an unpaid charge for company + 1.

I call payOutstandingFees twice, each time on a fresh ApplicationDbContext so nothing cached carries over, and expect true both times. The company should then have two payments ordered by payment_id: 42.5 and then 0. That shows the second call finds nothing left to pay. The payment details should cover offers 1 and 2 only, so neither the folder 2 charge nor the other company's charge is picked up. No folder 1 rows should remain for the company.

Whether a second call should record a zero-amount payment rather than none, and what the second argument means, still need a look in TransactionFeesManager. I am pinning the zero-amount outcome as the expected behaviour, so I want to be sure that is intended. I should also check that 2.5f and 12.5m map cleanly to the entity column types.